The monitoring window's status label can only show the monitor status for the HVM. When a watched value crosses its threshold, nothing in that window tells the operator. The label should show when the threshold was exceeded, and how serious it is, so operators notice.

Right now the status label, lbStatus, only gets text like "Status : " plus whatever MyFnc.GetMonitorStatus(HvmIp) returns. Nothing on this form can show a threshold breach. The caller that detects the breach probably lives in other monitoring code, and it needs a public entry point on the form. It would pass the time of the breach and a severity level. I am adding a SetThresholdMessage(Time, Mode) method rather than making the label public, so the formatting stays inside the form. Mode 1 means caution and anything 2 or above means error. I am using >= 2 so that higher levels also count as errors. The text reads "Threshold over : " then the time, then " <<ERROR>>" or " <<CAUTION>>". The colour is Red for error and DarkOrange for caution.

One edge case: the code that sets the "Status : " text does not reset ForeColor. The colour from a warning could therefore stay after the status is refreshed, and that needs a look. The periodic status update (probably driven from timer1_Tick) may also overwrite the message quickly. A test should check the text and colour for mode 1 and mode 2. It should also confirm that a value above 2 still shows as an error.